Several shared helpers in Libs have no tests, so a regression would go unnoticed. These are ValidationHelper.Validate, Files.WriteFile, MyConvert's reader-to-Hashtable conversions, UserSession.LoadSpecialBranchListIDAndFilter and Common.ResizeImage. Their current contracts should be pinned down by tests:

- Validate reports failures and clears the message on success.
- WriteFile returns false rather than throwing when it cannot write.
- Converted rows keep their column names even when a value is null.
- The special-branch list and filter strings come out in the expected form.
- A resized JPEG shrinks proportionally and stays a JPEG.

The existing tests cover only the number-to-Vietnamese-words reader. I want to lock in how the other helpers behave today without touching their code. That means the work is all in the test file. It needs extra usings for collections, data, drawing, imaging and IO.

For the small helpers, one test can cover several contracts. Validate takes the message by ref. So I start it at "x", check that a false condition returns false and sets the message to "Sai", then check that a true condition returns true and resets it to the empty string. For WriteFile I point it at a file inside a freshly generated directory under the temp path that does not exist. It should return false. For MyConvert the edge case that matters is a null cell. I build a DataTable with a FullName column whose first row is DBNull and second is "An". I then assert that ConvertHashTable and every row from ConvertArrayList still contain the FullName key, so callers can rely on the key being present.

The special-branch test has to deal with static state on UserSession. I save Username and PermissionForSpecialBranch first and restore them in a finally block, so other tests are not affected. I set the username to an ordinary-looking user, probably so that the method does not take a privileged path. I then supply a permission table with one row for group G1 and branch SB1. After the call, SpecialBranchListID should be "'','SB1'". SpecialBranchFilter should be "SpecialBranchID is null or SpecialBranchID in ('','SB1')". The leading empty entry and the null clause are part of the format worth pinning.

For ResizeImage I write a real 40 by 20 JPEG to a temp file. I dispose the bitmap before the helper opens the file. Then I ask for a 10 by 10 bound. The assertions are that it returns true, that the file's RawFormat guid is still JPEG, and that the size is 10 by 5. That size checks the aspect ratio is preserved rather than stretched to the box. I load the result inside a using block so the file handle is released before File.Delete runs in the finally. Otherwise the cleanup would fail.